Once the board accepts a change of terms for an employment contract, nothing can yet print the annex to that contract on screen. The existing end-to-end test also stops at the board stage, so it never confirms that acceptance produces a contract with the new terms. Users at the printing stage need to open the accepted change and print an "Aneks do umowy o pracę" showing the employee and position. Printing should record the print date and move the request on to the next status. Both outcomes should be covered by the existing change-of-terms scenario.

Today the change-of-terms test seeds an employee, Ewa Zmieniana, with a PRACA contract (Id(55)) and SYNORIX rights, then adds a request. It pushes the request through the statuses DO_KJ, DO_AP, DO_ZA and DO_WYD by going through the filters page and the list's btnEdytuj each time. At each stage it posts btnAkceptuj with the new amount 5600, the change date 01.03.2026 and an opinion. It then checks the board mail, OPINIA_ZP and KWOTA_NEW. It checks nothing after the board's acceptance, and there is nothing it could use to print the annex at DO_WYD.

On the application side, the print page needs its report and its data. The report class derives from the existing RptZmianaWarunkow and takes the annex kind, which is the sum of flags for the changed terms, with the default header and the unit in the header. The dataset derives from DsZatrudnienie and carries the new contract and its pay derivatives (RAP_ANGAZ, RAP_ANGAZ_POCHODNE) under the name the page reads. I am reusing those existing types rather than building a new report because the annex layout already exists and only needs wiring. The page should also stamp DATA_WYDRUKOWANIA on AK_ZMIANA_WARUNKOW and move the status on to DO_POD. I still need to check where the printing stage's status move lives.

In the test, the navigation through filters and list is repeated, and I need it once more with a different action. I am lifting it into a local `otworz` lambda that takes the action: EDYTUJ inside the loop and PRZEGLADAJ afterwards for viewing at the print stage. The current check is `Assert.Contains` on a fixed "AKCJA=EDYTUJ" string, which cannot serve the second use. The lambda instead requires the redirect to end with "AKCJA=" plus the action. It also puts the redirect and the lblError text into the failure message, so a refused Edytuj or Przeglądaj says why.

The new contract check reads ID_UMOWY_NEW from the request. It then requires a UMOWY row with that id for employee Id(44), with DATA_OD '2026-03-01' and KWOTA 5600. A row left over from an earlier run could confuse this, or a second contract could build up on every run. So in the setup I delete every contract of Id(44) except Id(55), next to the existing deletion of the request rows. Since REPLACE keeps Id(55) fixed, this cleanup does not disturb the base contract.

For the print step, after `otworz("PRZEGLADAJ")` the test opens AdmWspAneksUOPWydruk.aspx in the same session. That page probably takes the request from session state set on the details page, which is why it is opened right after. The test expects status 200 and page text containing "Aneks do umowy o pracę", the surname and "Handlowiec". That last word is probably the name of the position Id(33) seeded earlier in the test, so it shows that the dataset pulls the position through from the new contract.

Finally the test pins the side effects. DATA_WYDRUKOWANIA must come back as a DateTime, not null, and STATUS must be DO_POD. I also extend the doc comment: the board's acceptance makes the contract with the new terms, and printing its annex on screen marks it printed. That way the summary covers the whole path the test walks.